The MicroCore error-logging helpers on the core object still refer to the old logging vocabulary, such as BUSINESS_ERROR and MESSAGE_LOG. The logging library now uses a reworked set of names for log files, request types and priorities, so this code needs to follow it. The three WriteError overloads should keep writing exceptions to the business-layer log, classified as errors. Callers should also be able to report an exception without passing a priority. The goal is for MicroCore to build against the current logging API and keep its error-logging behaviour.

Each WriteError overload calls SetLastError, builds a MessageLogRequest from the priority, the exception text and the stack trace, and tags it with LogFileIdentifier.BUSINESS_ERROR and LogRequestType.MESSAGE_LOG before handing it to _LogObject.WriteMessage. The overloads differ only in how much text goes into the message body: the source, then the source and a Type string, then also OtherInfo. Those enum members belong to the older naming scheme. The rest of MicroCore is moving to LogFileIdentifier.BusinessLayer or MicroCore, LogRequestType.Error and LogPriority.High or Standard, so the old references probably no longer compile.

The business-error file and the message-log type map most directly to BusinessLayer and Error, so all three overloads switch to those. I change only the enum references and leave the message text and SetLastError untouched. The simplest overload also gets Priority = 1 as a default. That matches the hard-coded Priority of 1 used by the catalogue components when they log, so a bare WriteError(e) behaves the same as those paths. The other overloads keep Priority required. A default there would be ambiguous, and it would need Type to move around or to gain a default too.

Other callers need a sweep. Some still cast MessagePriority.MESSAGE_LOG_HIGH_PRIORITY, or use CATALOGUE_LOG, PRODUCTS, DB_PROCEDURE, SerRequest or LogPriority.MIDDLE. Those calls move to the new members. Using directives that are no longer needed come out as well. A test should check that WriteError(e) produces a request with priority 1, LogFileID BusinessLayer and RequestType Error, and that SetLastError still records the exception.